The daily windows the game opens itself can show the scene title, the online timer and the golden-egg reward, but not the ring quest window (UI 58), the bounty window (UI 87), or the pop-up shown when a ring or bounty task is done (UI 75). When game code opens these, the harness has no prefab to give it. The ring and bounty flows therefore can't be exercised: opening from the task trace, following, refreshing, finishing, claiming, and the completion pop-up. We want these three windows available with the widgets and buttons their code reads, so tests can drive those flows end to end.

Today the daily windows partial of `Windows` registers only two prefabs, "UI/SceneTitle" and "A_NewUIPerfabs/HeroKillReward". When the game asks for "A_NewUIPerfabs/XinhuanUI", "A_NewUIPerfabs/ShangjinUI" or "A_NewUIPerfabs/DailyChainComplete", nothing is registered. So `OpenUI(58)`, `OpenUI(87)` and the done pop-up can't produce a window. `xinhuanShow.Instance()` and `ShangjinShow.Instance()` would stay empty. The ring and bounty tests I want to write (open from `Task_Main`, press FollowBtn, check destination, map and progress text) need real components with their serialized fields filled.

I'll follow the pattern already in this file: a builder that makes a root, tags it with `MyUI_Id`, adds the game's own component, and wires each field to a child built under the root. For `xinhuanShow` that means the two total sprites, the description labels, the slider and its text, the two count sprites, destination and map labels, and five stars. It also needs the chain-reward and per-ring reward arrays, the claim, finish and refresh buttons, and the gray and color atlases. `ShangjinShow` is similar but has one count label and five normal plus five selected borders in place of stars. The button handler names must match the methods on each component exactly, and the casing differs between the two: the ring window uses "follow", "close", "finish", "refresh" and "getPrizeFiveOther", while the bounty window uses "Follow", "Close", "Finish", "Refresh" and "GetExtraPrize". A typo there would make a click silently do nothing, so I'll check each against the class. Child names such as "FollowBtn" matter too, since the tests find buttons with `transform.Find`.

Two helpers keep this short. `Awards` builds five `AwardItem` cells, each with an icon sprite, a count label and a `ClickShowToolTips`. Both windows read `nowCircle[i].labelcount` and `afterFiveCircle[i].labelcount`, so the arrays must be full length. `ImageButton` creates a button with a `UIImageButton` and a target sprite, so the window can swap between normal and disabled sprites. One oddity: on the ring window the claim button is held as a `UISlicedSprite` (its "Sprite" child) rather than an image button. I'll match the field's type instead of forcing the shared helper.

UI 75 is shared. The same prefab carries both `xinhuanComplete` and `ShangjinComplete`, and whoever opens it removes the component it doesn't want. I could build two prefabs, but the game loads one path for both, so one root is right. Both components point at the same four digit sprites: number_1, number_2, total_1, total_2. Each also needs its cross label, so `xinhuanComplete` gets a "赏金" label and `ShangjinComplete` gets a "星环" label, since each probably hides the other's label. Both also need the continue and close buttons, whose handlers are named "buttonContinue" and "buttonColse". The misspelling has to match the method names on the components.

Registration happens in the same registration method, next to the existing two. Other test files (mercenary, dungeon) define their own `ImageButton` with different sprite names. Those are private to their classes, so a static helper here shouldn't collide, though I'll confirm that no other partial of `Windows` already declares `Awards` or `ImageButton` with the same signature.

The tests should pin down the following. Opening from the trace below level 18 prompts and opens nothing. At level 18 the ring window shows the first target, its map, "星环环数 : 0/2", and reward counts 200 and 500. FollowBtn closes the window and walks to the target. The bounty opens from level 22. The done pop-up shows the right digits, with the unused component stripped away.